The material message class names its three 16-bit fields base1, base2 and base3, so a reader has to consult a comment to learn which one is silver, gold or diamond. They are easy to mix up when copying them into StaticData. Give the fields names that say which material each one holds. Wire format and runtime behaviour must stay exactly the same.

MsgG2CMaterial holds materialNum plus three shorts, base1, base2 and base3. UnPack reads an Int32 followed by three Int16s, and a comment there already says those three map to silver, gold and diamond in that order. Excute then copies base1 into StaticData.base_silver, base2 into base_gold and base3 into base_diamond. Since the numbered names carry no meaning, the mapping is only documented by that comment and by the assignment order in Excute, and a future edit could swap them silently. I am renaming the fields to baseSilver, baseGold and baseDiamond so the code states the mapping itself. I am keeping the shorts rather than collapsing them into an array, because an array would reintroduce index-based meaning. The field order and read calls stay as they are, so the byte layout does not move.

The rename touches the field declarations, the copy from another instance, the UnPack reads and the Excute assignments. The fields are public, so other code may reference base1 through base3 directly; I still need to search the project for those names before considering this done. A test should build a buffer with an Int32 and three distinct Int16 values, unpack it, run Excute, and check that StaticData.base_silver, base_gold and base_diamond receive the first, second and third shorts respectively.